StringHelper's methods have short names that say nothing, such as Ht, wx, wR, wy, DU, DJ and Z, so callers across the codebase are hard to read and easy to misuse. The helpers should have descriptive names, and every call site should use those names.

In this JWS header code, two StringHelper calls are hard to read. One checks whether the certificate's common name is empty, using Ht, before it throws PgpException 205 about IncludeCertificateFormat. The other, wx, turns each chain certificate's key bytes into a string before AddX5cEntry. The names hide the intent. In other places Ht pairs with IsEmptyOrNull and wx with GetLatin1String. Here I only rename them, so the self-signed/empty-name guard and the loop over the issuer chain behave exactly as before.

The rename has to cover the whole project at once: wR, wy, DU, DJ, Z, Hv, wq, wZ, g and kD also get their new names in the other callers. I keep plain renames rather than adding wrapper aliases, so no old names linger. Nothing should change at runtime. A build of the whole project proves no old name is left, and the existing x5c and certificate-format tests should pass unchanged.